The model view has no keyboard way to switch between textured, flat and wireframe drawing or to show vertices, so users have to go through the menu. These should have single-key shortcuts that work on a normal model and inside a cockpit. F currently toggles the cockpit's driver's-eye view, so that toggle should move to E to free F for flat mode. Also, with no model loaded, the arrow keys should stay with the list.

The form's KeyDown handler sees keys before any control does. Today it bails out only when _textRenderEdit is focused or _editsTab contains focus. Otherwise, while a cockpit is open, F toggles ToggleEyeView, arrows fall through to the shared handler, and every other key is ignored. Draw modes have no keys at all. The natural letters are T, F and W, plus V for vertices, but F is already the eye view. So I am moving the eye view to E, updating its doc comment, and letting T, F and W through the cockpit filter to the shared switch, next to the arrows.

In the shared switch, T, F and W set _drawMode and break, probably so the usual redraw after the switch runs. V calls ToggleDrawVertices and returns with SuppressKeyPress, because the menu item's CheckedChanged already redraws. V is not in the cockpit's allowed list, so it stays inert there.

I am also replacing the early-return guard. It now checks _text and _search focus and returns when _model is null. With no model there is nothing to steer, so the arrows should move through the list, and typing letters in the search box must not switch modes. E is also the key in the Extract shortcut, Ctrl+E. The menu should take that before KeyDown, but I still need to check it.

A test should pin down four things:
- E toggles the eye view only in a cockpit.
- F, T and W set the mode both in and out of a cockpit.
- V suppresses the key press.
- Nothing is handled when _model is null or the search box is focused.